Disposing a unit of work today only releases its transaction and leaves the database connection open. Sessions that are done with therefore keep holding server connections. Disposing should end the whole session, connection included, while Commit and Rollback should still allow a new transaction on the same open connection.

Right now Commit and Rollback each finish the transaction and then call Dispose. Dispose disposes the Transaction if it is not null and clears it, and its comment says plainly that the connection stays open. That serves the Commit/Rollback path, because Begin can be called again on the same connection. It fails anyone who disposes the unit of work to end it, for example with a using block. The connection is never closed and keeps holding one of the server's connections. The cause is that one method carries two meanings.

I'll split them. The transaction cleanup moves into a private helper, LiberarTransaccion, which Commit, Rollback and Dispose all call. Dispose then also disposes Connection. I'm not making Commit close the connection, because that would break reuse after a commit.

A test should pin down two things. After Commit or Rollback, Connection is still open and Begin works again. After Dispose, the connection is closed.

Callers that disposed the unit of work and then kept using it would now break, so those call sites probably need a look.